The TNT bomb's scan over the visible rows uses loop counters named i and j even though they are a row and a column. That makes the GetBlock(column, row) call hard to check at a glance. The loop should read clearly by coordinate, with no change in behaviour.

In TNTController the bomb scans rows from GPC.CurrentLevel up to, but not including, CurrentLevel plus GameProcessController.ScreenSizeHeight. The comment says that is nine rows. For each row it walks columns from 0 to lvlSettings.field_width. The outer counter is i and the inner one is j, and the call is GetBlock(j, i), so a reader has to work out that j is the column and i is the row. A swapped argument there would be easy to miss. I will rename the outer counter to y and the inner one to x, so the call reads GetBlock(x, y). That matches how block positions are written elsewhere, for example Block.Data.X and Data.Y in TrappedObstacle.

I am keeping the loop order, the bounds and the conditions exactly as they are: row outer, column inner, the same start and the same exclusive ends. Only the names change. The same kind of clean-up is going on in the obstacle, rune, gnome and mission classes. If the loop body below the filter uses i or j anywhere, probably in the deletion or lock handling, those uses must be renamed too, or the code will not compile. The behaviour should not change at all. A test could place bombs with a known board layout and confirm that exactly the same blocks are cleared before and after the rename.